The SQLite infrastructure code is full of defensive null fallbacks for values that are never null: document arguments, metadata tags, query text, content hashes and engine names. It also has a few non-obvious choices that go unexplained. This clutter hides which inputs can really be absent and makes the code harder to trust. The code should rely on its non-nullable contracts and explain its surprising choices briefly.

In the search index, IndexAsync first guards with ArgumentNullException.ThrowIfNull(document), then falls back to an empty tag array when metadata.Tags is null. ToMatchExpression does the same with query?.Text ?? string.Empty. The repository binds contentHash, engineName and the tags JSON with the same kind of fallback. These types are probably declared non-nullable, with nullable analysis doing the enforcement, so the fallbacks only blur the contract. I'll trust the declared types and call metadata.Tags.Select and WordPattern().Matches(query.Text) directly. If a null does get through, it now fails loudly with an exception instead of quietly indexing or searching on an empty value. Before relying on that, I still need to check that Tags is always initialised where metadata is built.

Where the code makes a choice a reader wouldn't guess, I'll add a short comment rather than change behaviour. Two such places are in the search index. Snippet column -1 means the snippet comes from whichever column matched. The delete-then-insert exists because FTS5 has no unique key to upsert on. The neighbouring files get similar notes, and an unused engine-version constant goes. Tests should show that ToMatchExpression still returns null for text with no words, and that reindexing a document leaves exactly one row.